The Teldero raw API object model has no type for the response of the mobile operator's app version check. We cannot deserialize what that call returns: the result block with an error code, an error description and a list of auth entries. Without it, callers cannot tell whether the check succeeded or read the auth data it carries. We need this response to deserialize from the operator's XML, in the "api.mobile-operator.example" namespace, alongside the other Teldero raw objects. It should be usable as a root element.

This file holds xsd-generated serializer classes in the Teldero namespace. It has nothing for the version-check response. The related files are getting the same treatment: profileData, productRequest, and table/row/rowColumnValue are being added in the same generated style. So the gap here is a missing response shape, not a behaviour bug. I'll follow the existing convention. That means a root type named checkAppVersionAPIOut, with XmlRoot in the operator namespace and IsNullable false, holding a single result element. The result type has unqualified errorCode and errorDesc strings and an auth array. I'll keep the generated attributes and the field-backed properties rather than writing idiomatic auto-properties. That keeps the file consistent and regenerable.

The auth array uses XmlElement("auth"), so repeated auth elements sit directly under result with no wrapper. A response with zero auth elements should give a null array, not an empty one, and callers need to handle that. The result type is also a very generic public name inside this namespace. It may collide with an existing or future type of the same name, so I still need to look at that. The auth type is referenced but not defined here. I need to confirm it exists in this namespace, or add it, otherwise this won't compile.

A test should deserialize a sample version-check reply with XmlSerializer. It should check that errorCode and errorDesc are populated and that several auth elements end up as array entries. It should also check that a reply without auth leaves auth null.